The two storage-path helpers in the StorageDataPath class are hard to read. Their local variables have meaningless names like androidJavaClass, androidJavaClass2 and @static. These hide which object is the Unity player class, which is the current activity and which is the storage plugin. I want the names to say what each object is, so anyone touching the Android bridge can follow the calls. Behaviour must not change: the same Java classes, the same static methods, the same arguments, the same returned paths and the same log output.

GetInternalDataPath and GetExternalDataPath follow the same pattern. Each opens a using block on an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" object from it. Each then opens the plugin class "com.utils.zaltetro.datapathplugin.Storage" and calls a static string method, passing the activity. The internal helper calls "GetInternalStoragePath" and the external one calls "GetExternalStoragePath". The external helper also logs the result with Debug.LogError. The locals are named androidJavaClass, @static and androidJavaClass2. The @static name needs the verbatim prefix only because static is a keyword, and it tells the reader nothing.

I'm renaming these locals to unityPlayer, currentActivity and storagePlugin in both methods, keeping the names the same across the two so they read alike. I'm leaving alone the nested using structure, the object-array argument, the result and text variable names and the log message. The using blocks are what dispose the Java references, so flattening or reordering them is a separate change with a real runtime risk. I'm also not merging the two near-identical methods into one shared helper. That would be a structural change, and this work is only about names.

All three locals are scoped to their own using statements, so there is no clash between the methods or with other code. Nothing outside the methods can see them. No test can easily run this code off-device. The useful check is that the project still compiles and that on an Android build both methods return the same paths as before. It also needs to emit the same "ExternalDataPath: " log line.